The Android client no longer builds against the current core library. Nested types like the wish-list and product members are now reached differently, `ChecarUso` takes an extra argument, and several screens call catalog-activity methods through the generic current-activity reference. The notification handler also uses a string-split overload the target framework may not offer. The app needs to compile again with unchanged behaviour so builds and releases can continue.

Right now this activity imports `NorvaTor.Core.Datos.ListaDeDeseos` as a namespace. It creates the banner screen through the qualified `Banners.Contenedores.MainBannersFragment`. `ShowDialogBolsa` requires callers to pass `deseos`. The notification code splits `notificacionValor` with the `Split(char, StringSplitOptions)` overload, which probably isn't available on the framework profile this project targets. `ObtenerUDNSAsync` is `async void`, so no caller can await it, and its exceptions escape to the synchronization context.

`ListaDeDeseos` and `Producto` now appear to be classes whose nested members we use. The smallest fix is `using static` in every file that imported them, rather than qualifying each use. I'll check that `MainBannersFragment` still resolves unqualified through an existing using. Giving `deseos` a default of `false` keeps one-argument calls compiling without touching each call site. `Split(new[] { ',' }, StringSplitOptions.None)` gives identical results on any framework. Turning `ObtenerUDNSAsync` into `async Task` lets callers await it, though existing fire-and-forget calls may now produce warnings.

Elsewhere, `ChecarUso` calls get an explicit `false`. Catalog-activity calls through `ZalvazoApp.ActividadActual` get cast to `CatalogoActivity`. Those `as` casts return null if the current activity is something else, so that path still needs a look.

Tests should cover:
- a clean build
- a comma-separated notification value producing the same search codes
- wish-list checks still updating `EnUso`